The wood wall entities (part 204) check program and edition names that the settings enum lacks: the wall features, plus the trim, panel, space planner, estimating, automation and similar programs. They should build, with each check giving an answer that fits this suite.

The enum ends with entries such as SqlServer = None. Its comment says no bit is left and that name is no configuration of the suite. The wood wall code asks about Wall, CommonWallSupported and wallCombination, and also about Trim, Panel, PanelPro, SpacePlanner, WallExpress, RoofAndFloor, WoodWallNew, Estimating, DordatixCascadeMaterials, AutomationInterface and BuildingForTruss. None of these exist, so part 204 cannot compile. Since no bit is free, I follow the pattern the enum already uses and alias names to existing values. The three wall features belong to the Daldaren program, so they take Daldaren's value. The other programs are not part of this suite, so they take None. I keep the lowercase wallCombination because that is the spelling the callers use.

Aliasing has a cost. Any switch or dictionary keyed on this enum could now hit duplicate values, and ToString may return the other name. I still need to check for that. Some of the other edited files add using aliases such as Stacking, ObjectJustification and MessageSettings, probably to settle name clashes that appear once part 204 is brought in. A test should pin Wall to Daldaren and Trim to None, and confirm that the wood wall project builds.